The HVM "Time History" export does not line up with how the report shows and hides its columns. From column C onwards, the report reads the chart's series as RMS and peak for each axis. The sheet instead lists all four RMS columns first and then all four peaks, so the wrong columns are hidden. For third-octave records the report also expects an empty column after each axis. The sheet should match both layouts so the report shows the right data.

Right now the header loop writes LevelColumns into column c + 2. The sample loop does the same with an array built as RmsX, RmsY, RmsZ, RmsSum, PeakX, PeakY, PeakZ, PeakSum. That gives four RMS columns and then four peak columns, with no gap, whatever _rec.Mode is. The report maps chart series to columns by position, one pair per axis, so it needs X RMS, X Peak, Y RMS, Y Peak, and so on. The simplest fix is to reorder LevelColumns and the value array together into those pairs.

For third-octave records the report also skips a column after each axis. I compute gap as 1 when _rec.Mode is OperatingMode.ThirdOct, else 0. I then write column c at c + 2 + gap * (c / 2), so each pair after the first moves one more place to the right. I keep one index formula for headers and values so they cannot drift apart. I avoid writing explicit blank entries into LevelColumns, because LevelColumns is public and other code may iterate it.

The report only has peak series to map if records carry peaks. So the HVM200 and HVM100 readers should set StorePeak to StorePeakEn.eStoke. The chart view probably also needs to fill plotVisibility on first load. A test should translate one whole-octave record and one third-octave record. It should check the row-1 headers and the row-3 values across C..J for the first, and headers across C..N with blanks in E, H, K and N for the second. It should also check that Sum Peak lands in M.